The period views of the attendance calculation data set produce no attendance periods. PeriodTotal, PeriodAgreeOfFact, PeriodDisagree, CommonWithoutUnreg and GlobalViewWithAllDays come back with their sums, but PeriodAgreeOfFact, for example, shows only the leave and no day rows. The Platnik work history card is built from PeriodAgreeOfFact, so its export is wrong, and its test is parked as NotYet. Each period view should list its days the way the matching day view does. The period's start, end and year should follow the employee's employment dates, and the XML day rows should carry their day definition code.

Today the view type is normalised once, near the top of the calculation. DaysDetailsWithoutUndefReg sets _hideUndefReg and becomes DaysDetails. DaysDetails clears the flag, and every other view leaves the flag as it was. FillAttendancePeriodsDataSetFromResultsList then switches on the view and has branches only for the day views: DaysDetails, DaysAttendanceSum, Disagreements and the others. No branch matches a period view, so nothing is written to the attendance periods table. The sum table is still filled, which is why only the leave shows up.

Each period view but GlobalViewWithAllDays is a period-level twin of a day view, so I will reuse the existing branches rather than write new ones. PeriodTotal joins DaysDetails, PeriodAgreeOfFact joins DaysAttendanceSum, and PeriodDisagree joins Disagreements. CommonWithoutUnreg is to PeriodTotal what DaysDetailsWithoutUndefReg is to DaysDetails. It sets _hideUndefReg and is rewritten to PeriodTotal, and PeriodTotal clears the flag the same way DaysDetails does. I also considered rewriting every period view to its day view at the top, which the existing code suggests. I am keeping the period names distinct in the switch instead, because other code branches on the view type. The XML writer writes the sunAndHolidays element only for DaysAttendanceSum, so it also has to accept PeriodAgreeOfFact. Otherwise the card loses the Sunday and holiday time.

GlobalViewWithAllDays has no day view to match, so it gets its own branch. For every entry in _resultslist whose value is non-null or whose key has an absence, it writes the day sum row with the false flag and then the error rows. The point is to include every day of the period, including working days with no registrations. Whether each day really reaches the list with a value or an absence depends on how _resultslist is built, and that still needs a check.

Two smaller gaps come from the same work. First, _fromDateTimeCalc, _toDateTimeCalc and _year should be set after the range is clamped to EmploymentDate and DismissDate. That way a period header for someone hired or dismissed mid-period shows the dates that were actually calculated. The year is taken from the clamped start. Second, the day rows written to XML give their day definition's code. DayDefinitions therefore has to be filled next to AttendanceTypes, before the attendance periods are built, so that the references resolve.

The test that pins this down is WorkHistoryCardOfTheDemoMonthHoldsTheEnginesMinutes, and it loses its NotYet category. It now expects one line per day of November 2026, less the holidays on the 1st and 11th and the leave on the 20th, for 27 lines in place of 19. It also checks that no line mentions 20-11-2026. The first line is 2 November, and its minutes must equal the engine's GetCalcTimePeriodForDate. I would also like coverage of CommonWithoutUnreg hiding undefined registrations. That test should also show that a PeriodTotal run afterwards clears the flag again.